The install step that registers a CSV send name in the "@OPT1_EDI_CSVDATE" table builds its SQL by pasting the name into the query text after passing it through StrClean. A name containing characters such as apostrophes may be altered before it is stored or compared. We want the name stored and matched exactly as given, so that running the install again finds the existing entry and does not create a duplicate.

Right now the install method uses an SAPbobsCOM Recordset on oComp. It runs a select on "@OPT1_EDI_CSVDATE" filtered on U_CSVSendName. If EoF, it runs a second query that inserts a row with the next numeric Code and Name, computed by casting and incrementing max(Code). Both queries embed Objets.StrClean(DatetimeSaveName, False) as a quoted literal. Whatever StrClean strips or escapes decides what is stored, which is probably where mismatches come from. The check and the insert are also two separate round trips. Some of the other install and update paths in the EDI code are moving to the ADO helper ExecuteSQLParams, which binds one ? per value in order. I want this code to follow the same pattern through GetGSCnx(Cnx).ADOCnx. I fold the existence test into the insert as a "where not exists" clause, so a single statement binds DatetimeSaveName twice and the Recordset and its ReleaseComObject go away. The AddField calls still use oComp, and the Try/Catch and Return True are unchanged.

The edge case I am least sure of is the combined statement itself. It selects max(...) without a GROUP BY. An aggregate over zero rows still returns one row, so I need to confirm that the not-exists filter really stops the insert when the name is already there. A test should run the install twice with the same name and check that exactly one row exists. It should also use a name containing an apostrophe and check that the stored U_CSVSendName equals the input exactly. On an empty table, the first Code should come out as '0'.